The local auth database initializer in InitializeIfNeededAsync names its variables in a misleading way. The context is called testMigrationsDbContext, though it is the ordinary CalvanexAuthLocalDbContext used outside tests. The data reader is called schemaExists, though it is a reader and not a yes/no answer. Readers following the schema check and create-script logic have to work past these names. The variables should be renamed so they say what they hold, and the method's behaviour must not change at all.

The method builds a CalvanexAuthLocalDbContext from _dbContextOptions and calls EnsureCreatedAsync. It returns if that call created the database. Otherwise it opens the connection and runs CheckSchemaExistsSqlFormat, formatted with CalvanexAuthLocalDbContext.SchemaName. If the reader yields a row with a non-null first column, it returns. If not, it reuses the same command to run GenerateCreateScript. The logic is sound. The trouble is the names. testMigrationsDbContext hints at a test or migrations helper that has nothing to do with this code. schemaExists reads like a boolean, so the condition `await schemaExists.ReadAsync()` looks odd when you first see it.

I'm renaming these two locals to context and reader. They are plain, local-scoped names that match what the objects are. I considered a richer name such as authDbContext, but the method only ever handles one context, so a short name is enough. I'm keeping checkCommand, even though it later carries the create script, because it is named in the finally block. Renaming it would touch more lines for little gain.

This is a pure rename inside one method. The ConfigureAwait calls, the await using scopes and the comments all stay as they are. No other code refers to these locals, so nothing else needs changing. Existing tests for initialization should pass unchanged. They cover a fresh database, an existing database that already has the schema, and an existing database that lacks it. No new test is needed beyond making sure the build succeeds and those paths still behave the same.